A local variable in the EasyTest grid-checking command is misspelled as "formatedTableValues". Along with other spelling and stray-punctuation cleanups in the solution, it should be spelled correctly so the code reads cleanly and searches for the proper word find it. Behaviour must not change.

In the loop over Parameters, the command finds the matching row, either by searching with gridHelper.SearchRowIndex or by checking a single rowIndex with IsSuitableRow. It then builds a string from cachedValues with GridControlHelper.GetFormatTableValues and passes it to ProcessRow. The local holding that string is named formatedTableValues, which is a misspelling and nothing more. I rename it to formattedTableValues in both places it appears in this block: the declaration and the argument to ProcessRow.

The variable is local, so no signature, public API or other file depends on the name. I leave GetFormatTableValues and ProcessRow as they are, because renaming them would reach beyond this cleanup. The same sweep fixes adminstratorUser in the database updater and doubled semicolons after SetPropertyValue in two setters, and those are also purely cosmetic. There is no runtime effect to test. It is enough that the project compiles and the existing EasyTest scripts that check grid rows behave the same as before.